When I type "wait" in the host console with a missing or non-numeric argument (for example "wait" alone or "wait abc"), the host throws instead of handling it. A bad argument should print a short usage hint and the session should carry on. A valid number should still advance time as before.

Right now the "wait" case passes rest straight to float.Parse with the invariant culture and hands the result to Runtime.Run. Empty text or garbage makes float.Parse throw a FormatException. Nothing in this dispatch catches it, so a single typo probably ends the session, unless something above catches it, which I still need to check. The other commands handle bad input by printing, like the default branch that lists commands, so "wait" should behave the same way.

I'll move the parsing into a small Wait helper. It uses float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success it calls Runtime.Run. On failure it prints "wait SECONDS", which matches the usage text. I'm not adding a try/catch because TryParse states the intent and doesn't use exceptions for flow control. Keeping the invariant culture means "0.5" still parses the same on machines with other locales. Negative values, NaN and infinity still get through. Whether Runtime.Run accepts them is a separate question. Tests should check that "wait 0.5" still runs, and that "wait" and "wait x" print the hint without throwing.